On Mono (Linux), the configuration dialog closes the moment Save is clicked, even when the input is invalid, so the user cannot fix their entry and loses it. The dialog should stay open until the input is valid, and Windows behaviour must not change.

Right now the designer code gives saveButton the DialogResult OK and also wires saveButton_Click. On Windows the button sets the form's DialogResult before the Click handler runs, but the form only closes after the handler has run, so the handler can cancel the close and validation works. Mono closes a modal form as soon as a button with a DialogResult is clicked, before the handler has checked anything. A failed validation then leaves the dialog already gone.

I keep OK on Win32NT and use DialogResult.None elsewhere, chosen through Environment.OSVersion.Platform. That way the tested Windows path stays as it is. The handler then has to set the form's DialogResult to OK itself once the input checks out, so I still need to look at saveButton_Click and make that assignment unconditional on valid input. It is harmless on Windows. A test under Mono should check two things: invalid input leaves the dialog open with no result, and valid input closes it with OK.